The order detail form (frmDetallePedido) cannot print the saved order as a normal report. Today there is only the matricial/laser compatibility printing path. Users need to print a customer order with the company header, the customer's contact details, the lines (ordered, received, reference, description, discount, price, amount) and the current operator. Observations are included only when the order says to print them. Unvalued orders must print without prices. Users must be able to preview the order or send it straight to the general printer. This puts orders in line with the other document forms.

Right now the form only has ImprimirMatricial under the laser/matricial compatibility banner. There is no routine that builds a report dataset from the saved order. The other detail forms are getting the same kind of routine: albaranes and facturas build a DatosImp2 from parameterised queries and hand it to MostrarInforme or MostrarFactura. So here I fill a DatosImp with the company header from CabeceraEmpresaInforme, then the Pedido and DetallePedido tables through CargarTablaInforme and ConsultaSQLParametros, keyed on cbSerie.Text & lbNPedido.Text.

The header query joins Clientes with a LEFT OUTER JOIN, so an order whose customer has gone still prints. It maps the columns to the names the PedidoCli dataset expects: Cliente as Proveedor, Direccion as Domicilio, Concepto as Descripcion, Dto as Descuento, NConcepto as Linea. Observations come through only when ImprimirObservaciones is 1. I probably need to check that the literal 1 matches how that field is stored. Operario isn't in the table, so I fill it with OperarioActual on each loaded row. Lines are ordered by NConcepto.

The albarán version blanks out prices by hand. Here I pick the report instead: PedidoCli when Valorado is true, PedidoCliSinValorar otherwise. If the order row is missing, Pedido.Rows.Count is 0 and I fall back to the unvalued report, so nothing is indexed on an empty table. Valorado may be null, so I read it through ExtraeCampo with False as the default.

One Previsualizar flag covers both uses. MostrarInforme gets Not Previsualizar: true goes to frmImprimir, false goes to the general printer. Menu or button handlers still need wiring to call it. A test should confirm that a valued order picks PedidoCli and an unvalued one picks PedidoCliSinValorar. It should also check that observations are empty when the flag is off, that Operario is filled, and that the lines come out in NConcepto order.